In the style-problem check screen, several remote calls have no error handling: loading a style's colours, the blur preview shown when the user clicks on the price-tag image, and the blur save. When the service call fails or the returned bytes cannot be turned into an image, the exception escapes an async handler. The busy ring stays visible and the user gets a crash or a frozen-looking screen. Instead, a failure should hide the busy indicator, show the error message to the user, and leave the window usable so they can try again.

Each of the three async paths follows the same pattern. It sets `_mainWindow.processRing.Visibility` to Visible (in the colour load that is plain in the code; for the preview and save I assume it is set earlier), awaits a service call, and only afterwards hides the ring. The colour load awaits `App.Controller.Client.GetColorsEditAsync`. The save and preview both await `ep.GaussianBlurAsync` and pass the bytes through `Common.Common.ByteArrayToImage`, `System.Drawing.Bitmap` and `ImageHelper.BitmapToBitmapImage`. The save sends coordinates doubled with the flag `true`; the preview sends `x * 2, y * 2` with `false`. If anything throws, the code that hides the ring never runs. The exception also propagates out of what are probably async void event handlers, which in WPF usually ends in an unhandled-exception crash.

I'll wrap each await, together with the image conversion that depends on it, in a try/catch. The catch hides the ring, shows `ex.Message` in a `MessageBox`, and returns early. Returning matters. In the colour load, the code after the call reads `_colors` along with the style defaults, and it should not run on a null or stale list. In the save, it keeps the "已经保存" confirmation from appearing after a failure. A finally block is another option, but the success paths do different things after the call, and the save must not report success, so an explicit catch-and-return is clearer here. I keep the conversion inside the try because corrupt bytes from `ByteArrayToImage` or the Bitmap constructor fail in the same user-visible way as a network error.

The catch in the colour load uses `Visibility.Hidden`, while the other two use `Collapsed`, which matches how the successful paths there hide the ring. The ring is an overlay, so either value should make it disappear. I still need to check what the colour-load method does on its own success path so the two end states match. Catching the broad `Exception` is deliberate, because service faults, timeouts and GDI+ argument errors all need the same treatment. One edge case: in the save path, `_blurX` and `_blurY` are reset to 0 at the top of the colour load, so a save before any click still sends zeros. That behaviour is unchanged.

To verify, I would make the client or `ep` throw, either through a stub or by disconnecting the service. Then I would check three things: the ring is no longer visible, a message box shows the exception text, and for the save, no "已经保存" appears and `imgPriceTag.Source` is left as it was. A second check feeds back invalid image bytes and confirms the same recovery.